The named arguments on the preset categories in Quartermaster's `Presets` list are hard to understand. `groups` does not say what those stat names are for, since they are the stats that mark a preset as the agile variant and are meant to be excluded elsewhere. `weights` is really the preset's list of weighted stats. Anyone adding or tuning a preset, for example "Melee Agile" or "Ranged Agile", has to look up the constructor to learn what each argument means. The parameter names should describe the data they carry.

Each `PresetCategory` in `Presets` now gets a label, `isRanged`, a `groups` array of stat names (null for the Heavy presets, `MeleeDodgeChance` and `MoveSpeed` for Melee Agile, `MoveSpeed` for Ranged Agile), and a `weights` array of stat/weight tuples. "groups" suggests body part or category groups, but the values are stat defNames. Going by how the agile presets use them, they are the stats that mark the agile presets, which weight them highly themselves. So I am renaming the parameter to `agileExclusionStats`, and `weights` to `stats`, because each entry pairs a stat name with a signed weight. The rename makes the intent clear at the call site, so I do not need comments on each preset.

The values stay exactly as they are: the same stat names, weights, signs and nulls. The constructor of `PresetCategory` has to change its parameter names to match, or these named arguments will not compile. Any other caller using `groups:` or `weights:` by name needs the same update, and that still needs a look across the project. If the backing fields or properties share the old names, I should probably rename them too for consistency. A test should confirm that each preset still reports the same stats and weights, and that only the agile presets carry exclusion stats.